Two driving bugs need fixing. In a level that has no Moga pad relay, keyboard driving breaks: when no horn key is held, the horn code assumes the pad relay exists. Separately, an on-screen joystick pushed slightly forward, but below the forward threshold, puts the car into reverse. Keyboard driving should work without the pad, and reverse should only come from pulling the stick back.

When no horn key is held, the current code sets currentCarControl.honkHorn straight from rMoga.pressedRight. The comment there admits this needs rMoga set. In a level without the RelayMoga relay, rMoga is null, so every such frame probably throws and stops the rest of the keyboard driving logic. I only need a null check: the horn is off when there is no pad, and the Moga right button keeps working where a pad exists. Requiring a relay in every level would be the wrong fix.

For the joystick, anything below accToRevFactor goes to the reverse branch, and that branch passes Mathf.Abs(filteredVector.y). If the threshold is above zero, a small forward y is below it and still produces reverse in proportion to how far forward the stick is. Using Mathf.Max(0, -y) gives reverse only for backward y and clamps forward y to zero, so it becomes "no throttle". Exactly at the threshold, all input stays released. The comment needs the same correction.

Tests should cover three things. Keyboard up-arrow drives with RelayMoga destroyed and rMoga null. A drag of y = 15 keeps gear 1 with motorInput 0. A full backward drag still reverses.